DataRootURL can be set on its own or read from its own config key, "ctxDataRootUrl", so it can drift away from BaseUrl. The data root should always follow the web API base address, so that changing that one setting moves every address together.

Right now ctxAPIMappings keeps a separate dataRoot field. It is seeded from the appSettings key "ctxDataRootUrl", and DataRootURL returns it or falls back to BaseUrl. DataRootURL also has a public setter. Because of that, a config file or a caller can point the data root somewhere other than BaseUrl, while every other address is built from BaseUrl. The point of making BaseUrl settable before the first call is lost if one address ignores it. I could keep the key and only drop the setter, but the config key alone would still let the two diverge. So DataRootURL becomes a read-only property that simply returns BaseUrl, and the doc comment stops mentioning the separate key.

Removing the setter breaks any code that assigns DataRootURL, so I need to search the project for those assignments and repoint them at BaseUrl. Config files that still carry "ctxDataRootUrl" will then have no effect and should probably be cleaned up. A test should set BaseUrl and check that DataRootURL returns the same value.